A genre's "TopTracks" group currently lists its songs with the least-downloaded first, so the genre's popular songs end up at the bottom. That group should list the most-downloaded songs first, because that is what a "top tracks" row is meant to surface.

In the SearchTypes.GenresTopSongs case, the handler enables the genre's TopTracks and SearchGenre groups when there are results. It then passes the song infos to HandleFinishedDownloadingGroupData sorted by OrderBy on DownloadedTimes. OrderBy is ascending, and the comment beside it even says the fewest downloads come first, so the ordering is inverted for a "top" list. I'll switch to OrderByDescending on the same key and rewrite the comment to match. That keeps the rest of the pipeline (the cast to IDisplayData, ToList, and the empty-results fallback that resets DownloadState to NOT_STARTED) exactly as it is. I'm sorting here and not asking the server for a different order, because the client already sorts locally.

Songs with equal DownloadedTimes keep their relative order, since LINQ ordering is stable. A test should post a Genres result for a genre such as Folk, then a GenresTopSongs result with a low-count song before a high-count one. It should assert that the FolkTopTracks group lists the high-count song first.